Setting a multiple-selection list's value fails with a cast exception unless the value is exactly a Set<object>. A set of some other element type should also work, such as one a value type's ClosestValueTo gives in its minimal native type. Setting the selection should accept any such set, so lists keep working when values arrive typed.

NeverNotifyingSetListFromValue first clears Selected on every row. It then casts val to Set<object> and marks each matching row, skipping ids that have no row. The doc comment states that a value that is not a Set<object> throws. The trouble is that the value can legitimately be a set of a narrower element type. ClosestValueTo probably returns a set of the type's minimal native element type, and a Set<int> or Set<string> is not a Set<object>, so the cast fails. I could add a conversion step before the call, or special-case known element types. But all the loop needs is to enumerate the ids and look each one up through Data[i]. Casting to the non-generic System.Collections.IEnumerable accepts every set type and keeps the logic unchanged.

One edge case is that value-type elements arrive boxed. The Data lookup must then match on value equality and not on reference, which is probably already true but worth a check. A test should set the list from a set of a non-object element type and confirm the right rows end up selected. It should also confirm that ids with no row are still skipped, and update the doc comment to match.